If play is pressed while the old man's run-left animation in the victim intro is still going, the run-left leg can start a second time. The leg should run at most once, so that skipping mid-run does not replay it or make the intro stutter.

Right now `hasAnimatedOldmanLeft` is only set after the run-left coroutine finishes: the guard checks it, calls `oldManRunLeftAnimator.Animate(0)` if the animator is not null, yields on `Move(...)`, and only then sets the flag. While that yield is in progress the flag is still false. If pressing play re-enters this routine, or some other path checks the flag, the leg starts again. My fix is to set the flag as soon as the guarded block is entered, before the animator and the move start.

I keep the assignment after the block as well. It makes sure the flag is true on the path where the block is skipped, and it sits right before the check that decides whether `OldManRunRightBig` starts. That check still needs `!hasPressedPlay`, so run-right behaves the same as before. The comment there has to change, because the flag no longer means "run finished." I should look at other readers of `hasAnimatedOldmanLeft` in case any of them took it to mean the leg had completed. A test should press play partway through the run-left leg and check that `Animate(0)` and the move happen only once.